The local flag that gets passed by reference into CreateGeometryInformationFromInventor is called `failed`. That name misleads readers. It suggests an error result, but the flag probably signals something different, namely whether the document needs updating. The name should state that meaning, so that later edits to the SVG export path don't misread the flag as an error.

In this method, a bool named `failed` starts as false and is passed by ref, along with bUseAHLToGenerateGeoInfo, into SVGSupportUtil.CreateGeometryInformationFromInventor. Where the flag is read after the call still needs checking in the rest of the method. Judging by how the helper works, the out value probably means "the document must be updated" and not "something went wrong". The early return when PolyLinesData is null is the real failure path. Keeping the name `failed` invites someone to add error handling around it or to invert its meaning by mistake.

My fix is a straight rename to bNeedToUpdateDocument. That fits the b-prefix style already used by bUseAHLToGenerateGeoInfo. I keep the initial value false and the argument order the same. No behaviour changes and no other file needs touching. I still need to check that every later read of the old name in this method gets renamed, and to look at the helper's parameter name so the two match in meaning. A compile is the main check. A test would only confirm the export output stays the same.